When rendering RTF text to a bitmap, the FontStyle set in TextOptions is ignored for the base font. Asking for bold still produces regular-weight text, even though the option exists and is used when the optimal font size is measured. Rendering also leaks GDI objects. Fonts are created on every sizing pass and for every styled character block, and a brush is created for every block, and none of them are released. I want the requested base style honoured, so that bold output is visibly heavier than plain. I also want repeated renders to stop piling up undisposed fonts and brushes.

Right now the render loop builds m_baseFont from only the font name and m_optimalFontSize. The measuring helper already passes m_textOptions.FontStyle when it probes sizes, so the size gets chosen for the styled font while drawing uses the plain one. Passing FontStyle into the base font constructor fixes the ignored option. Because the per-block font is built from m_baseFont.FontFamily together with a computed newStyle, I should check how newStyle is derived. If it starts from m_baseFont.Style, bold will carry through to styled runs. Otherwise that derivation needs a look too.

The disposal problem comes from the do/while that shrinks the size until everything fits. Each iteration makes a new base font and rebuilds the line map, and the map makes a new Font for each block. Those block fonts have to live until RenderLineMap draws with charBlock.Font, so I can't dispose them where they are created. I'll collect them in a list field and release everything in one DisposeFonts helper. It runs at the start of each iteration, before the base font is replaced, and once more after rendering. The helper needs a null check on m_baseFont for the first pass. Disposing a font twice does no harm, so calling it again at the end is fine. The measuring font can be disposed as soon as MeasureString returns. The brush from DetermineBrush can be disposed right after DrawString, as long as it is always freshly created. If it can ever hand back a shared system brush, that has to be checked.

For a test, I'll render the same RTF with FontStyle.Bold and assert clearly more opaque pixels than the plain render, by about a fifth more. A count that merely differs would not prove the style was applied.